The dashboard builder holds each student's password in a local named `lauPwd`, a prefix whose meaning is unclear and that ties generic code to one particular origin. It should use a plain, neutral name so readers understand it, while dashboard output stays exactly the same.

In `DashboardBuilder`, each candidate's row looks up the student by `StudentId` in `catalog.Students`. If the student is found, it copies `st.Password`, `Birthday` and `Gender` into locals, falling back to empty strings. The password local is called `lauPwd`. It feeds two arguments of the row constructor: a flag set by `!string.IsNullOrEmpty(lauPwd)` and the value itself. The name doesn't match its neighbours `birthday` and `gender`, and the "lau" prefix suggests something more specific than a student password. I'll rename it to `password` in the declaration, the assignment and both uses. Nothing else changes: the null-coalescing, the empty-string default for a missing student, and the order of the constructor arguments all stay as they are.

This is purely a naming change, so no behaviour test is needed. Any existing test of the dashboard row's has-password flag and password value should pass unchanged. The same prefix probably appears in other files, such as the row type's parameter names or localization keys. I still need to search the project for those and rename them together so the naming stays consistent.